Two problems show up when writing hyperlinked cells into a worksheet. First, a new cell is sometimes put in the wrong place within its row: for example, a cell in column C ends up after an existing cell in column AA, so Excel sees cells out of order and may report the file as damaged. Second, hyperlink relationship ids are taken straight from the catalog number. A number that starts with a digit, or is empty, is not a valid relationship id, which breaks the hyperlinks or the package. Both should produce valid, correctly ordered output.

The insertion loop skips existing cells whose reference is shorter than the new one. For every remaining cell it uses a case-insensitive string comparison to decide whether the new cell goes before it. That works for references of equal length. It fails when the existing reference is longer. Take "C2" against "AA2": "AA2" sorts before "C2" as text, so the loop walks past it, and C2 lands after AA2. Within one row a longer reference means a longer column name, so it must always come after the new cell. I am keeping the length-based shortcut and limiting the string comparison to equal-length references. A longer reference then simply stops the loop. A full column-index parse would also work, but it is more code than this ordering needs.

For hyperlinks, the id passed to `AddHyperlinkRelationship` and written on the `Hyperlink` element is the catalog number without whitespace. Relationship ids must start with a letter, so catalog numbers like "12345" and the empty string give invalid ids. I am building one id as "hl" plus the catalog number and using it in all three places: the hyperlink element, the existing-relationship lookup, and the new relationship. Repeated catalog numbers still share one relationship, and an empty catalog number now yields "hl". Characters that are not allowed in an id would still cause trouble. Workbooks written earlier with unprefixed ids won't match the new lookup, so whether that matters still needs a look.

Tests should insert "C2" into a row holding "AA2" and check the order. They should check that equal-length references still sort correctly. They should check that a numeric catalog number produces a relationship id starting with "hl", and that repeated numbers produce a single relationship.